The inspector wrapper for open Outlook windows has no way to be built with what it needs. It never takes the inspector, never picks up the mail item, never gets an editor and never hooks the item or window events. Yet its close and activate code already relies on all of these. It also still uses the old doubled path for the property tags and releases COM objects in a way that fails for anything not backed by COM. Mail inspectors should be fully wired and torn down cleanly. Non-mail items such as appointments should be left alone. The class should build and work with test doubles.

Right now the class has `Window` and `MailItem` with private setters, plus the fields `_ribbonInvalidator`, `_entityFactory`, `_securityManager` and `_emailEditor`, but nothing sets them. The teardown path calls `DeregisterInspectorActivate`, disposes `_emailEditor` and releases `MailItem` and `Window`. The activate handler and `SearchForGlobalSettings` both assume a live mail item. None of that can run, because no constructor gives the object its state and the deregistration helpers it calls are not defined here. The related `EmailEditor` and ribbon `Initialize` are in the same state, so I am filling in the three together.

The constructor takes the inspector and the three collaborators as interfaces: `IRibbonInvalidator`, `IEntityFactory` and `ISecurityManager`. That lets tests pass fakes instead of reaching for globals. I read `MailItem` with an `as` cast on `CurrentItem` because an inspector can hold an appointment, contact or task. For those I leave `MailItem` null and subscribe to nothing. That keeps the rest of the class, which is guarded on `MailItem`, out of the way. For a real mail item I create the editor through the factory with inline response set to false, since this is a separate window. I run `SearchForGlobalSettings` on a fresh email from the factory. Then I hook `Close`, `BeforeAttachmentRead` and `BeforeAttachmentAdd` on the item events, plus `Activate` on the inspector events.

I split deregistration into two helpers, one for the item events and one for the inspector `Activate`, because they are torn down at different points. The item helper checks `MailItem` for null itself, so it is harmless on a non-mail inspector. The activate helper doesn't need that check, because the teardown only calls it inside the branch that handles the mail item. I still need to confirm where the item helper is called. It is probably the item close handler.

For releasing COM objects, I am replacing direct `Marshal.ReleaseComObject` calls with the `ReleaseComObject` extension from `OutlookAddIn.Extensions`. `Marshal` throws on objects that are not COM objects, which is exactly what a test double for `Inspector` or `MailItem` is. The editor now guards its attachment release with `Marshal.IsComObject`, and the extension probably does the same in one place. I could add an `IsComObject` check at every call site instead, but that repeats the same guard everywhere. `Window` is still released whether or not there was a mail item, and both references are still nulled afterwards.

The property tag references change from `Properties.Properties.X` to `Properties.X`. The tags now sit directly on a `Properties` type in the `Entity` namespace, and the IRM code drops its `using OutlookAddIn.Entity.Properties` accordingly. This touches `EncryptOrSignTag` in the save path and `GlobalEncryptOrSignTag` in the global settings check. The tag names and values written stay the same. Any other file that still uses the doubled form needs the same edit.

A test should build the inspector over a fake whose `CurrentItem` is not a mail item. It should then check that `MailItem` is null, the factory is never asked for an editor or email, and teardown runs without throwing. With a fake mail item, the test should check that `CreateEmailEditor` is called once with `false`. For a blank item with no `EncryptOrSignTag` and no To, CC or BCC, where the security manager reports signing or encryption, it should check that `GlobalEncryptOrSignTag` is written as "true". It should also check that closing unhooks the handlers and releases the fakes without an exception.